The visualizer panel still talks to the host and recording settings through the older indicator-centred calls: the indicator list, its change event, record-state notifications, the per-indicator record and auto-record getters and setters, the "recording in progress" check and the per-indicator auto-record default. The host now speaks in terms of ports, so the panel needs to follow that model. Auto-record should default on for input ports. Edits should be blocked whenever recording settings report they are busy. The presets dropdown should open as a mouse popup. The visible behaviour of the list and buttons should otherwise stay the same.

Right now the panel builds its `indicators` list from `GetIndicators()`, keeping only the enabled entries. It subscribes to `IndicatorsChanged` and `RecordStateChanged` with `AddHandler`. Every record and auto-record read or write goes through `IsRecordEnabled`, `IsAutoRecordEnabled`, `SetRecordEnabled` and `SetAutoRecordEnabled`. `CanEditPorts` refuses edits while `IsRecordingInProgress()` is true. The auto-record default comes from `GetAutoRecordDefault()` on each indicator. The host and recording settings have probably moved to port-named members, and I still need to check each of them: `GetAllPorts`, `PortsActivated`, `RecordPortsChanged`, `AddAction`, `IsRecordPortEnabled`, `IsAutoRecordPortEnabled`, `SetRecordPortEnabled`, `SetAutoRecordPortEnabled`, `IsBusy` and `IsInput`. The panel has to be brought in line with them.

I want to keep this a straight migration inside the panel rather than add an adapter layer that maps the old indicator names onto the new port calls. A shim would hide the model change and leave two vocabularies around. The panel is the only caller here, and its logic does not need restructuring. The constructor and `OnIndicatorsChanged` both rebuild the list with the same `Enabled` filter, and they must stay identical. The comments point out that selection indices in the Space and Enter handling index straight into `indicators`, so the list has to match the rows the VirtualList shows.

The auto-record default matters most. It is read in three places. The Enter handler uses it when switching recording back on. The enable-button click computes `auto` from it. `Bind` uses it to choose the caption text. All three have to switch to `IsInput()` together, or the caption would describe one default while the toggles applied another. The ordering rules stay as they are. Record is set before auto-record, as the comment notes. Switching record off also forces auto-record off. The Space toggle still takes its target value from the first selected port that is record-enabled, and it only touches ports with record enabled.

Changing `IsRecordingInProgress()` to `IsBusy()` in `CanEditPorts` may widen the guard. If busy covers more than an active recording, edits will be refused in more situations. That fits the comment saying a recording in progress blocks edits, but I should check that `IsBusy` does not stay true in some idle state and lock the panel for good. The message shown for a missing active recording set comes before this check and is unaffected.

A few other edits belong with this. The two subscriptions move to `AddAction` with the same priority argument of 0. I assume the handlers keep their parameterless signatures, which I should confirm against the new event types. If `PortsActivated` fires under different conditions than the old indicators event did, the list could go stale, so that needs a quick look too. `TrackPopupMenu` now takes a pointer kind. I pass `PointerKind.Mouse` because the presets menu opens from a clicked dropdown button. The button's own click handler and `OnAutoRecordClicked` both call the auto-record setter and both need the rename.

Tests should cover several things. Enabling record on an input port turns auto-record on, and on a non-input port leaves it off, through both the button path and the Enter path. Disabling record clears auto-record. With a mixed selection, Space flips every record-enabled port to the inverse of the first one's state. Edits are rejected while settings report busy. After a ports-activated notification, the list length equals the count of enabled ports, and the selection indices still resolve to the right entries.